Saving a product record fails or writes to the wrong column because the insert statement names a plain VALOR_SALDO balance column. The table uses numbered balance columns, and this value belongs in the first one. Inserts should store every balance value correctly.

The insert builds its column list and values clause by hand. It lists VALOR_SALDO9, VALOR_SALDO10 and PRECO_VENDA_A_PARTIR_DO_ATENDIMENTO, then VALOR_SALDO, then VALOR_SALDO_MONEDA and the history fields. The numbered sequence suggests the table's columns run VALOR_SALDO1 through VALOR_SALDO10, so the bare VALOR_SALDO is probably the wrong name. It likely either does not exist, which makes the insert fail, or it is a different column from the one the first balance should go into. The ?VALOR_SALDO placeholder in the values clause mirrors that name.

The smallest fix is to rename both the column and its placeholder to VALOR_SALDO1, keeping their positions so the column list and values clause stay aligned. The parameter that this.con.Parameters binds for the placeholder also has to be named VALOR_SALDO1, so I still need to check where those parameters are added. An update statement or a select elsewhere may use the same bare name and needs checking as well. A test should insert a row and confirm the value lands in VALOR_SALDO1.